When a character who is ill gets a bandage, the illness becomes impossible to cure. Healing afterwards leaves the coloured head tint in place and the character still counts as a patient, so the syringe or any other cure does nothing. Bandaging should be a cosmetic action on top of an illness, not something that hides it. An ill character who is bandaged and then healed should end up healthy, with the tint cleared, as if the bandage had not been applied. A healthy character who gets a bandage should behave as it does today.

Each of the four bandage-applying methods in BodyData does the same thing after it creates the bandage object. It adds the bandage to curBandageList, spawns the ClothesWear particle, and unconditionally sets curDiseaseType to DiseasesTypes.Bandage before playing the frown and the swing sound. The comment on curDiseaseType says DoHealing only clears the head tint for the four disease values. The comment in the first bandage method admits the consequence: once Bandage overwrites an active disease, a later DoHealing skips the tint reset and leaves isPatient true. So the bug is that a single field holds two meanings, and the bandage write throws away the disease information that DoHealing needs.

The smallest fix is to protect the disease value. When isPatient is set, a disease is active and the bandage should leave curDiseaseType alone. When the character is not a patient, the bandage writes Bandage as before, so everything else that reads that state for healthy characters keeps working. I considered changing DoHealing to also treat Bandage as curable. That would not recover which disease was active, though, and it could change how healing treats a plain bandaged healthy character. Splitting bandage state into a separate field would be cleaner, but other readers of curDiseaseType probably expect Bandage there, so I would have to audit them first. Guarding the assignment keeps the change local.

The same guard has to go into all four methods: the two that place the particle at the parent and the two that place it at the new bandage's position. I will also update the comment on curDiseaseType and the inline comment so they describe the new behaviour. That comment should say a bandage keeps an active disease so DoHealing still cures it. It should not describe the old overwrite. One edge case is a bandage applied while healthy and then a disease applied later. The disease-setting code presumably overwrites Bandage, which is still fine. I still need to check that isPatient is reliably true whenever curDiseaseType holds one of the four disease values, because the guard depends on it.

For the test, the syringe scenario in CharacterJobTests is the right place. Start the kid, wait until it is ill, give it a bandage on the right hand, and then run the existing syringe sequence. Its assertions should still pass, which shows the illness survives the bandage and is cured. The thermometer test's expected readings are also changing alongside this. I should confirm that those values follow from the other changes and not from this guard.